In BossSeePlayerTransition, the sight-check code mixes naming styles: a local flag is capitalised like a property, and a comment restates the fixed test height. Clean this up so the transition reads consistently with the project's conventions. Behaviour must stay exactly the same.

The transition takes the player's position and the boss's position, with the boss's y forced to 1.8f. It flattens the difference vector to the horizontal plane. If that vector has nonzero magnitude, it asks LevelSpawnController.NavigationInstance.Collision for a hit along the normalized direction within 25.0f on layerMask. It stores the result in myEnemyKnowledge.SawPlayer and returns it. The local is named Found, in PascalCase, which looks like a field or property. I'll rename it to found, matching the camelCase of the other locals here. The comment above the y assignment only repeats what the assignment already says, so I'll drop it.

This is a pure rename plus a comment removal, and the logic stays untouched. The false default when the vector has zero length remains, as do the 25.0f range and the layer mask. Nothing outside the method refers to the local. Existing tests should pass unchanged, because SawPlayer and the return value stay identical.